Many source files across the room modules, common windows and other UI code still import namespaces and aliases they never use. Examples are LibCoreUtils.Events, Fenverel.DongChaProxy, and the MTWrapper alias for ALBENOR.LogCore.LogWrapper. The stale imports clutter the files, trigger warnings, and keep misleading dependencies in place. They should be cleaned out, with no change in behaviour.

This file in FentaVan.CommonWindows imports LibCoreUtils.Events, LibCoreUtils.Extensions, LibCoreUtils.Helpers and Fenverel.DongChaProxy.Common. It also declares the alias MTWrapper = ALBENOR.LogCore.LogWrapper. As far as I can tell, nothing in the file resolves through any of them, and the same leftovers appear in many sibling files. The likely cause is that logging and event helpers were moved behind other namespaces. Each file then kept its old using directives. I am doing this as one sweep across the project rather than file by file, so the dependency picture ends up consistent.

The risk is an extension method. Removing LibCoreUtils.Extensions could silently drop an extension that a call resolves to, or switch it to another overload. So I still need to check every call site, and not just look for the type names. The MTWrapper alias is easier: if anything still uses it, the compiler will say so.

I keep LibCore, ZalneRel, Stylet, Pb and the other imports that stay. Building the whole solution is the real test. It must compile without new errors, and no call may bind to a different overload.